The persistence tests don't cover two behaviours we depend on. First, when the saved preferences contain gun flags, only the free gun should come back on start, with paid content left locked. Second, tap hit detection on menu textures should count a texture only when it is under the finger, enabled and active, including after a tap moves the menu to the store. Regressions in either would go unnoticed today.

The existing tests in PersistenceTests check things like the menu coin count after a restart, but nothing checks which gun flags survive a reload. I want a test that starts a fresh save and writes the preferences file named by PLAYERPREFS_FILE with both gunBActivate1 and gunBActivate2 set. After Game.Start, it should assert that GameData.gunBActivate[2] is restored and gunBActivate[1] is not. The same test should check that bGameActivate, bBuyedLb and mapBActivate[1] all stay false. Only the current loading behaviour gets pinned down here; I'm not changing how purchases are stored.

For taps, GameData.hitGuiTexture is what the menu relies on, so I'll test it directly against the Map1 GUITexture. A tap at (190, 240) should hit Map1, and should stop hitting once the texture is disabled. A tap at (50, 240) should miss. Then I tap Map1 through Game.Do and confirm gameState becomes GAMESTORE. In that state a tap at the original point should no longer hit Map1, probably because the texture is deactivated when the store opens. The coordinates are assumed to sit inside and outside Map1 at the test screen size, and that still needs a look against the layout. No production code changes are needed for this.